In AlphaButtonClickMask, the flag that tracks whether the sprite's texture can be read is named the opposite of what it means. A comment has to explain that "true" means unreadable. Rename it so the name says what it holds and the code reads correctly without that comment.

In AlphaButtonClickMask, a local boolean called isreadable starts out false. It is set to true in two cases: when reading the sprite's texture throws a UnityException, and when _image.sprite.texture is null. When it is true, the code logs "This script need an Image with a readbale Texture2D to work." So the variable holds the opposite of its name, and only the comment above it stops a reader from getting the logic backwards. I could keep the name and flip every assignment and the check instead. That touches more logic and risks changing behaviour, so I'd rather just rename it to isUnreadable. The initial value, both assignments and the condition stay as they are.

Behaviour should not change at all. The same log calls fire under the same conditions. The comment now mostly repeats the name and could be trimmed. No other files change, and the scope of this variable is a single method, so nothing outside it depends on the name. The misspelled log message is a separate matter. A test would only need to confirm that a null texture still logs the error.